The device test bench's recording observer proxies break when the code under test removes observers. The recorder treats equality and hash calls like any other notification, so removals never match and those calls pollute the recorded call list. Logging should also be easy to enable when debugging a bench run.

The recording proxy's Invoke casts every message to IMethodCallMessage, adds the method name and InArgs to the shared list under a lock, and returns a null ReturnMessage. That is fine for void notifications. But observer removal compares observers, and a remoted Equals then answers null rather than a real bool. The call is also logged as if it were a notification, so it pollutes Of(...) counts such as the MonitorDiscoveredDevice check in the new tests. I will answer Equals by comparing the transparent proxy to the argument by reference, and answer GetHashCode from the RealProxy's own hash. Both return before anything is recorded. This keeps identity stable without special-casing every observer interface.

Separately, I want log4net output while debugging. I will configure BasicConfigurator only when PELDERA_LOG is set and _ports is 1. That guard probably makes it run just once per process. Tests should show that removing an observer works and that recorded call counts stay exact.